The browser code refers to the shared CollectionUtils helpers by their bare name. That name is probably becoming ambiguous or resolving to the wrong type, which would break the build. Every use should clearly point at the Common helpers, and behaviour must stay the same.

In this history model, CollectionUtils.Copy.From<IFolder>(BackHistory).To(back) and the matching call for ForwardHistory copy the history lists so the current state stays unchanged until the caller assigns the result. After CompactHistory runs on both lists, CollectionUtils.Fire.Async(invoker) raises HistoryItemsRemoved. All of these rely on the bare name CollectionUtils binding to the helper in the Common namespace. Once another type with that name is in scope, that binding probably breaks. The same pattern appears across the browser project: event firing in the updaters and error handler, New.List, Is.NullOrEmptyList, Slice.Slicer<T>, Cast<T>.DownTo, Accept.Any and ApplyTo<T>.Nothing.

I could add a using alias to each file or rename the other type. I prefer writing Common.CollectionUtils at each call site. It matches how the code already writes Common.GUI.IControlItem, and it leaves nothing implicit to look up. Nested generic members such as Slice.Slicer<IModelEntry> need the prefix in both the declaration and the initializer. The main check is that the whole project compiles. Existing history tests should still show that back and forward navigation works on copies and that HistoryItemsRemoved still fires asynchronously after compaction.